The item view model's method for setting a line's metal rate says it sets the rate "without recalculate". The callers' comments repeat that claim, but setting the rate recalculates the line just as every other field does. The 3% GST default is also hard-coded separately in the item and estimate view models. Several comments call the Active status "Completed" or "approved". I want names and comments that match what actually happens, and one shared source for the default GST rate, so they cannot drift apart.

Today `SetRateWithoutRecalculate` simply assigns `MetalRate`. Because that is an observable property, the assignment probably goes through the same change hook as `GrossWeight`, `WastagePercent` and the rest, and that hook recalculates the line. The name and the comments in the estimates and sales view models promise a quiet set followed by a single `Recalculate`. That promise is false: each field assignment recomputes, and the final `Recalculate` computes once more. I could make the name true by writing the backing field directly. That would be fragile, though, because it bypasses change notification and leaves the UI showing a stale rate. It buys nothing, since the final recalculate runs anyway. So I'm renaming it to `SetMetalRate` and rewriting the caller comments. All call sites in the estimates and sales view models need updating: tag fill, estimate restore, new manual line and estimate conversion. Other callers may exist and still need a search.

The GST default is written as `3.0m` in `EstimateItemViewModel._gstPercent` and in `EstimatesViewModel._defaultGstPercent`. I'm pointing both at a single constant on `GstCalculator` in the domain calculators. The sales view model's `_defaultGstPercent` should probably use it too, which I still need to check.

While I'm here, I'm renaming the local `c` to `calc` for readability. I'm also fixing comments so that the Active status set on save and checked on cancel, the suggestion search and conversion is called "active" rather than "completed" or "approved". None of this changes behaviour. A test should pin down two things: a new item starts at the shared default GST percent, and setting the metal rate on a populated item updates `FinalAmount` straight away.